When the Gluon login is refused, the login controller only logs "Gluon login failed for <user>" and then does nothing. The player is left stuck with no further attempt. A refused login should still be logged, and the login should then be tried again so the player can get in.

Right now, the else branch of the Gluon login callback in SFSLogin only calls EarthWarManager.LogError and then returns. After a refusal nothing starts a new login, so the flow stalls. The step machine in GluonManager is left at LS_LOGIN_BEGIN after a refusal, so I think it is already armed for another try. My fix is to call _gluonManager.LoginGluon() right after logging, add a short comment explaining why, and update the header summary. I am not adding a retry counter or a delay here. It would still be worth checking whether repeated refusals could loop tightly.

The start test can no longer quit when the step reaches LS_GLUON_DOWNLOAD_GUILD_ID. It should quit when the "Gluon login failed" log line appears, using a log callback that it unhooks afterwards. The test should also assert that _LoginStep is LS_LOGIN_BEGIN, which pins down that the machine is re-armed.